The effect-randomising code in EffectsEngineAdapter is cluttered with small redundancies: single-use temporary variables that only hold a random number before it is used, and a threshold check that multiplies Volume by one. These make a simple routine harder to read than it should be. The code should be tidied so the intent is obvious at a glance, with the randomised effects, wait times and stop condition behaving exactly as they do now.

Two setup methods pick a random entry from CurveList by storing UnityEngine.Random.Range(0, CurveList.Count - 1) in tmpRand and then indexing with it. The coroutine TriggerWaitForRandomEffect stores Random.Range(0, 5) in t only to copy it into RandCall. In the update path the random effect stops once RandomEffectFloat reaches 1*Volume, where the factor of one does nothing. None of these temporaries is used again, so I fold each random call straight into its use and compare against Volume directly. This is purely cosmetic: the same random calls run in the same order with the same arguments, so the sequence of values drawn, the chosen curve, the RandCall branch and the stop point all stay identical. It fits with similar small simplifications elsewhere in the project, such as dropping a redundant "? true : false" on a boolean.

I keep the Random.Range bounds exactly as they are so behaviour does not move under a refactor. I do notice, though, that the integer overload of Random.Range excludes its upper bound, so with Count - 1 the last curve in CurveList is probably never picked, and an empty or single-entry list deserves thought too; that needs a separate look rather than being slipped into a cleanup. A test, if any, should only confirm that with a fixed random seed the selected curve, RandCall value and the moment RandomEffectBool turns false match the current behaviour.